The serial and HID code in ISerialNet has small readability problems. Locals are only assigned and then returned straight away, a variable is named `readed`, and some names are vague. Clean these up so the code reads more clearly, without changing any behaviour.

In this file, the method that drains the buffer builds a `ByteBuffer` from `buffer.TakeRange(0, buffer.Count)` into a local `b` and returns it on the next line. `Sw_TimeoutEvent` does the same before calling `OnDataReceived`. Both temporaries add nothing, so I pass the expression straight through. In the read loop, `readed` is awkward English. I rename it to `bytesRead`, which covers the `ReadAsync` result, the `<= 0` break check and the `processData(src, bytesRead)` call. The rename stays inside that loop body, so nothing outside the method depends on it.

The same tidy-up applies across the library. That means the `Convert.ToBoolean` return, the `tmp` to `record` rename, direct `Port` assignment in the lazy getters, the pattern match in `Equals`, `out var packet`, and dropping the `crcPoly` aliases in the CRC routines. Each one is a pure refactor. Evaluation order is unchanged, including `TakeRange` running before `OnDataReceived`. Existing tests should still pass. A quick test would confirm that the CRC16 and CRC32 outputs for known vectors stay the same, and that a timeout still delivers the whole buffered contents.